The data-logging and settings code in Battery Insider calls `.ToString()` on values that are already strings. This happens with label `Text` values, control `Name` values and a file name. The button-caption comparisons that decide whether logging starts or stops do the same. The calls add noise and make the code look as if a conversion is happening when it is not, which makes these handlers harder to read and review. I want these conversions cleaned up with no change in behaviour. Logging headers, file names, button captions and the range checks must work exactly as before.

In this file, clicking the logging button copies `lblFirmwareVersion.Text`, `lblHardwareVersion.Text`, `lblProductNumber.Text` and `lblScadaVersionClone.Text` into `dataLog`. It then branches on `activeBtn.Text` compared against "Start Logging" or "Stop Logging". Every one of these reads goes through `.ToString()`. So does building the "Data Log File Name: " caption from `fileName`, and so does passing `settingTextBox.Name` to `GetAlowedMinMax`. Each of these properties is probably already a string, so `.ToString()` on it returns the same string and does nothing. The calls only obscure the intent.

I am removing the calls and using the properties directly. Nothing else in the logic changes. The three-way branch stays the same: start when the interface is open and settings have been read, warn with "Communication must be valid for data logging!" otherwise, and stop on "Stop Logging" or a lost connection. I am not switching to `string.Equals` or culture-aware comparisons. `==` on strings is already ordinal value equality, which is what `.ToString() ==` was doing. One edge case needs thought. If a `Text` or `Name` were ever null, `.ToString()` would throw where the direct comparison now yields false. For `fileName` in a concatenation, null would become an empty string. That only matters if null is possible. For WPF-style label text and control names it probably is not, but I should confirm the `fileName` source.

The same cleanup belongs wherever this pattern repeats. That includes the other `GetAlowedMinMax` callers that pass a `.Name` and the `zeroSettingsFields` lookup keyed by a ComboBox name. It also covers the hardware-version part of the configuration save file name and the redundant `(double)` casts in the cell-view chart annotation positioning. I am bundling a related readability fix too: the literal 16 and 4 cell-count bounds become `MAX_CELL_NUM` and `MIN_CELL_NUM`. I need to check that those constants exist with values 16 and 4 so the clamp stays identical. For the double casts, I need to confirm that `i + 1` still promotes to double when `Width` is subtracted. I also need to confirm that the pixel positions are already doubles, so no integer arithmetic slips in.

Tests should pin down that the Start/Stop captions toggle exactly as before. They should also check that the log header gets the same version strings, that the data-log file name caption text is unchanged, and that out-of-range setting values are still rejected by name-based min/max lookup.